The icon next to the dialog text appears in the wrong place. It ends up far from the text, and how far depends on where the dialog sits in the world. It should sit just left of the text, half the text's width plus a small gap from its starting point.

In both layout methods of DialogScript, the code copies m_IconTrans.position into ipos, overwrites only its x with w + 0.5f, and subtracts the result from the icon's position. Because the copy keeps the icon's current y and z, the subtraction also takes away the icon's own world y and z, pulling it toward zero on those axes. The x shift is the only one meant. That is why the misplacement depends on where the dialog is in the world.

I'll start ipos from Vector3.zero in both places so the offset holds nothing but the x component, w plus 0.5, with w being half the rendered text width. That leaves y and z alone and keeps the existing subtract-an-offset style, so the rest of the layout stays untouched. A test should place the dialog at a nonzero y and z. It should then check that after layout the icon's y and z are unchanged and its x has moved left by exactly w + 0.5.